The payment tracker no longer compiles. It still tests a coverage's type against the old coverage-type enum value for structural coverage, and coverage types are now a different enum. It needs to follow the new coverage-type vocabulary so that the project builds. It must still find the first structural coverage with items.

In the payment tracker, the loop over coverages skips any coverage with no worksheet data unless forced. Among the coverages it keeps, it records the ID of the first structural coverage with items in firstStructuralCovWithItems, using a sentinel test of less than zero. That test compares cov.Type with CoverageTypeEnum.CovTypeStructural. Elsewhere the coverage type is now CovBaseType, and the accumulation code already uses CovBaseType.Structural, OtherStructures and Contents. So the old comparison probably no longer compiles, or at best compares against the wrong enum.

The fix is to compare against CovBaseType.Structural and to import Jalterel.Core.Pricelist, where the enum probably lives. I will not add a cast or a mapping helper, because cov.Type already has the new type. The force and empty-data guard stays as it is. A test should check that the first structural coverage that has WSData sets the ID, and that later structural coverages or non-structural ones do not overwrite it. Other uses of CoverageTypeEnum in this file may still need a look.